The level-ending coroutine in this checkpoint script is named endoflevel4th, but the script's own comment says it serves levels 7 and 8, and sibling checkpoint scripts reuse the same name for other levels. The "4th" suffix misleads anyone reading or searching the code. The coroutine should have a neutral, consistent name across the checkpoint scripts, with no change in behaviour: the cutscene still closes after 2.2 s and the level-complete dialog follows.

In trigringfourthpnt, both trigger branches freeze the player, switch cameras and animations, then call StartCoroutine("endoflevel4th", 2.2f). The coroutine waits the given duration and then runs the end-of-level steps, with levelcompletdialog following 0.4 s later. The "4th" suffix is a leftover. The same name is used in trigrigcollisionpoint2, which is actually level 4, and in trigringfifthpoint and another checkpoint script. So I'm renaming it to endoflevel everywhere, and doing the same for the mid-level levelcompletdelly45, which becomes levelcomplet4thmidle to match its levelcomplet5thmidle…10thmidle siblings.

The risk is the string overload of StartCoroutine. It resolves the method by name at run time on this MonoBehaviour, so if either call string is missed, nothing fails at compile time and the level simply never ends. I must rename the method and both call sites together. I also need to update the comment about isKinematic, which names the coroutine. I could switch to the typed StartCoroutine(endoflevel(2.2f)) form to get compiler checking, but I'm keeping the string form to stay consistent with the rest of these scripts and to keep this a pure rename. I still need to search the project for other name-based references, such as StopCoroutine or SendMessage with "endoflevel4th", or animation events. A check should confirm that reaching the checkpoint in levels 7 and 8 still shows the dialog about 2.6 s after contact.